Leakage areas cannot have their outline set from managed code. The existing entry point that takes a geo-type enum forwards to a short-typed overload that has nothing behind it. Callers need to pass a list of GeoPoint objects plus a geo type and have the native area store them.

The wrapper already has a SetGeoPoints overload that takes the enum and forwards with (short)eGeoType. Nothing receives that short form, so the call probably either fails to build or never reaches the native area. I'll add a virtual unsafe SetGeoPoints(ArrayList, short). It collects each element's native CGeoPoint* through GetNative() into a pointer array and passes that array, with m_native and the type, to Module1.SetLeakageAreaGeoPoints. I'm adding the short overload as the target, not reworking the enum one, because that keeps the existing call path as it is. Making it virtual lets derived wrappers override it.

The summary says the points are copied. I still need to check that the native setter copies them and does not keep the pointers, because they belong to the managed GeoPoint wrappers. I also need to confirm that Module1 exposes that function with this signature. The code casts each element to GeoPoint, so a foreign object in the list throws. An empty list passes an empty array, which the native side must accept. A test should set a few points, read them back, compare count, order and coordinates, and check that the geo type is kept. It should also cover an empty list.